Converting a closed lightweight polyline to a region does not give the caller the region. The region is built in model space, but the caller's variable stays untouched, so its area and other properties can't be read. The caller needs the region that was created.

Right now `ConvertPolylineToRegion` takes `reg` by value. The assignment at the end only changes the local copy, so the caller's variable keeps whatever it held before, for example null. That assignment also casts `ret` straight to `AcadRegion`. `AddRegion` probably returns an array of objects, one region per closed loop, so that cast would likely fail even before the lost-value problem matters.

I'll make `reg` a `ref` parameter, which fits how `objACAD` is already passed. I'll also take the first element of the returned array. Returning the region as a value would be cleaner, but it would change the method's shape for every caller. Callers still need a look so they pass `ref`. A single outline gives a single region, so index 0 is enough here. The test should draw a closed 4 by 3 rectangle, convert it, and check that the returned region has area 12.